The index scheduler in SyncLib.Index no longer compiles against the rest of the library. It still takes and stores event batches as IReplicaEvent lists and imports namespaces that have moved. The indexing interface and the client-side code that persists and reloads scheduled jobs now use the filesystem watcher's IFilesystemEvent. Until the scheduler matches, event-driven indexing cannot be wired up and the build stays broken. The scheduler should take the same event type as those callers.

Right now the scheduler keeps eventIndexFunc as a Func over IEnumerable<IReplicaEvent>, and SetEventIndexFunc and ScheduleEventIndex take that type too. When a scheduled event job runs, it checks that the job data is a List<IReplicaEvent> and records the job as failed otherwise. The IIndexscheduler interface in SyncLib.Indexing already declares these members with IFilesystemEvent. The client scheduler that persists jobs also pattern-matches on List<IO.filesystem.Watcher.IFilesystemEvent>, so the two sides disagree. The usings also point at SyncLib.Cancellation and SyncLib.IO.Path, which the other files have moved away from, toward DaldeNor and IO.Path.

I'll change the event type in all four places: the field, the setter, the scheduling method, and the type check in the runner. Those must move together. If ScheduleEventIndex stored one list type and the runner checked for another, every event job would silently fail. I'll swap the usings to DaldeNor, IO.Path, IO.filesystem.Watcher and SyncLib.Indexing. I'd rather do this than add an adapter from IFilesystemEvent to IReplicaEvent. The reloading code already builds FilesystemEvent objects directly, and the persisting code drops the node type and sync path type, so an adapter would have nothing to carry.

I still need to check that ScheduleEventIndex stores the data as a List<IFilesystemEvent> and not some other enumerable. Otherwise the runner's check fails. A test should schedule an event batch, confirm the event function receives the same events and the result is recorded as true, and confirm that a job holding non-list data is recorded as false and still releases its waiter.